Copying HTML to the clipboard breaks once the content contains non-ASCII text, such as accented letters, CJK characters or emoji. The CF_HTML header written by both converters states its StartHTML, EndHTML, StartFragment and EndFragment offsets as .NET character counts. The clipboard format expects byte offsets into the UTF-8 payload. With multi-byte characters the offsets land short, so pasting into Word, browsers or other consumers cuts off the fragment or mangles it. The offsets need to be correct byte positions in both places that build the header, so that pasted international text arrives intact.

Both header-building paths compute the CF_HTML offsets the same way. One is the one whose comments describe StartHTML as the header length, and the other mirrors it, as its comment about matching StringToHtmlObjectConverter says. StartHTML is totalCharsForTheFormat. EndHTML adds htmlFormatString.ToString().Length to that. StartFragment and EndFragment come from IndexOf on the same string for HTML_START_FRAGMENT_COMMENT and HTML_END_FRAGMENT_COMMENT. Each falls back, when its marker is missing, to StartHTML or EndHTML respectively. Every one of these numbers is a UTF-16 code-unit count.

The bug comes from a mismatch between what these counts measure and what the format needs. CF_HTML offsets count bytes in a UTF-8 stream. For pure ASCII, characters and bytes are equal, so the bug stays hidden. Any character above U+007F takes two to four bytes in UTF-8. A surrogate pair counts as two chars but four bytes. So every offset past the first such character comes out too small.

The fix is to measure the byte length of the body prefix before each position with Encoding.UTF8.GetByteCount. EndHTML uses the byte count of the whole body. StartFragment uses the byte count of the substring before the start marker, plus the marker's length. EndFragment uses the byte count of the substring before the end marker. I keep the char-based IndexOf to find the markers, then turn the prefix into bytes. That is simpler than searching a byte array and gives the same result. Adding HTML_START_FRAGMENT_COMMENT.Length as a char count is fine because the marker is plain ASCII. I also leave totalCharsForTheFormat as a char count, because the header is ASCII digits and fixed text. That only holds if the header constants contain no non-ASCII characters, which I should confirm. The fallbacks for missing markers stay as they are.

Some things still need a look. The code that finally puts the data on the clipboard must actually write UTF-8 bytes. If it hands a .NET string to a data object that encodes it some other way, correct byte offsets would still point at the wrong place. Calling ToString() repeatedly on the builder is wasteful. I could cache it in a local, but that is secondary. A Substring cut could in theory split a surrogate pair, but it can't here. The cut points are the starts of ASCII markers, so they always fall on character boundaries.

Tests should cover three cases. With ASCII-only content, the offsets must be unchanged. With content holding multi-byte characters before and inside the fragment, decoding the UTF-8 bytes between StartFragment and EndFragment must give back exactly the fragment. EndHTML must equal the total byte length. Both converters should get the same checks, including a case with a missing marker to exercise the fallbacks.